An oven base class like DessertMaker can be used by itself, or subclassed without saying which dish it makes or how it hands the dish to the holders. The result is a silent null dish or a dish that never reaches a holder, and nothing warns about it. Each oven should have to supply both.

Today DessertMaker is a concrete class. Its template() returns null by default, and sendOnPositions(dish) is an empty virtual method. The click handler bakes, then builds a dish from template() and passes it to sendOnPositions. So an oven that forgets to override template() has nothing to copy, and one that forgets sendOnPositions quietly drops the dish. The compiler cannot catch either mistake. The concrete ovens (CakeMaker, PieMaker) probably override both already. I'd confirm that, and also check that no scene or prefab uses a bare DessertMaker component, since an abstract class cannot be added to a GameObject.

I'll make the class abstract and turn both hooks into abstract methods with short doc comments. That is simpler than keeping the virtual defaults and adding runtime null checks or log warnings, which would only report the mistake after a tap. OnPointerClick and the other shared logic stay as they are. The tests should still show that cake and pie ovens bake and hand dishes to holders as before.